The SQL service layer is hard to read. There are misspelled names such as RecentActivties, which the callers in other services have to spell wrong too. The "recent" lists use a hard-coded 10 in two places, and some variable and parameter names describe the wrong thing, such as a single tombstone called activityTombstones. I want the spelling fixed across callers and the limits tied to the shared constants. I also want the names to say what they hold, with no change in behaviour, so the code is easier to maintain and search.

The SQL service currently exposes RecentActivties, and its log message repeats the typo. A wrapper in another service calls it as RecentActivtiesList. Both the recent activities method and the recent evaluations method take a literal 10 from the fetched lists. The Constants class already has a count of 10 for recent activities, but it carries the same misspelling. So I rename the constant to RecentActivitiesCount and use it in both places, which keeps the limit at 10. Reusing one constant for evaluations is a judgement call. A separate constant would be more exact, but today the two values are identical and one knob is simpler. The same kind of cleanup happens elsewhere: the page size of 25, the rpp of 2500 and the NLP version move to constants.

Some names are misleading. In the method that builds the set of stored IDs, activitiesIds actually holds full ActivityContentsSqlModel rows, so activityContents fits better. The single-row lookup stores its result in the same misnamed local and then returns it, so I return the awaited FirstOrDefaultAsync result directly. InsertIntoActivityTombStone takes one ActivityTombstone, so its parameter should be singular.

Every caller of the renamed method and constant has to change in the same step or the build breaks. Other call sites of RecentActivtiesList still need a look. None of this changes behaviour, so tests should check that the recent lists still return at most 10 items in their existing order, and that the content lookup still returns null when no row matches. A clean compile across projects is the main check on the renames.